In the reward panel's item setup, the local variable holding the looked-up reward item is named `x`, which says nothing about what it holds. The variable should get a descriptive name so the name-lookup code reads clearly. Behaviour must not change.

In the UI_RewardPanel constructor path that takes a reward, the code fetches the icon sprite by calling RewardToItem on the ItemPool singleton, then calls it again and stores the result in a local called `x`. It then tries the TextDatabase uielementDict with that item's ItemId plus "_n" to fill m_Name, and falls back to the item's DisplayName. The one-letter name makes this harder to scan than it needs to be, so I'm renaming it to `item` throughout. That is the whole scope: three references, no type or logic changes.

The existing comment notes the double lookup and that a null from RewardToItem throws. I could merge the two calls into one and add a null check, but that is a separate behavioural decision, so I'm leaving it for now and keeping this purely a rename. Since m_Name, m_Amount, m_Icon and m_isRandomItem get exactly the same values as before, no test needs to change. A compile and a quick look at the reward panel should be enough.